The XAML-to-PNG converter code has grown small redundancies that make it harder to read. Nested canvases are drawn through a throwaway extra object, and the transform loop looks up the root's first child again. I want it tidied, with rendered output unchanged.

When this method meets a nested Canvas node that is not Hidden, it builds a brand-new MyCanvas only to call Draw on it with the same graphics target and node. This method is probably itself Draw on MyCanvas, so it can simply recurse. Before relying on that, I need to check that Draw reads no instance fields whose values would differ between the current canvas and a fresh one. If it does, recursing on this would change the output, and the extra instance would have to stay. Later in the method, the transform loop walks root.FirstChild.ChildNodes. A local firstChild, probably holding that same node, already exists, so I reuse it rather than walking the DOM again.

I am keeping the Hidden check exactly as it is, so that both passes still skip the same subtrees. A test should render a document with a nested Canvas and a nested Hidden canvas, plus a ScaleTransform. It should then confirm that the PNG is identical before and after the change.